The report-category code still lives under the old Mivotor.Torrerix namespaces, while the product is now Chromeleon. Its namespaces and references should move to Mivotor.Chromeleon throughout, including the peak report context, so that names match the product and code that depends on the renamed Chromeleon assemblies compiles again. No behaviour should change.

The peak report context file sits in Mivotor.Torrerix.Evaluation.ReportCategories.ReportContext. It imports Torrerix namespaces for Data, AuditTrail, Component, Peak, UnidentifiedPeakGroup and Utilities. The sibling contexts, the system suitability test categories, the Sequence category and the Fraction parameter controls use the same prefix. This is a product-wide rename, not a logic fix. If only part of the tree moves, the using directives stop resolving. So every Torrerix using and namespace declaration in these report categories switches to the Chromeleon prefix. Mivotor.Common imports stay as they are.

Fully qualified names such as Mivotor.Torrerix.Data.SystemSuitabilityTest and Mivotor.Torrerix.Data.Sequence also need changing. They are written out in full to avoid clashing with the namespaces of the same name, so I keep them qualified and change only the prefix. I can't rely on a plain using swap for those. Anything that reflects on type names, like help topic mapping or serialized type strings, probably needs a look too. The real check is that the whole solution builds with no leftover Torrerix references and that the existing report-formula tests pass unchanged.